The 3D vector list wrapper talks to the native library through names such as Module1.awm, aud, awq, awp and awo, and it types vectors as mootools.cl. Nobody can tell from reading it what each call does or how it matches the other point and face list wrappers. The wrapper should read as the native operations it performs, with no change in behaviour.

Today the vector list's disposal runs only when m_ownsNativeObject is true. It calls awm on m_native, frees the memory with ase, and then clears the flag. GetSize casts the list to mootools.CElementArray and calls aud. GetFirst, GetNext and ElementAt get back a mootools.cl pointer from awq, awp and awo, and return null when that pointer is null. The code works, but every call site is opaque, and the same opaque names recur across siblings: aud in the 3D point and UVW point lists, ase everywhere. I want each call to name the native class and operation it belongs to: destroy, get size, first, next, element at, and the memory free. The three point-style lists and the face lists should then read the same way.

I am not adding a local alias layer inside this file. Consistency comes from renaming the shared native entry points themselves. C3DVector's pointer type has to change in the same step as the list, because its constructor and getNative take and return that type, and GetNext passes point.getNative() back in. The rest of the flow stays the same: destroy before free, the ownership guard, the cast to CElementArray for the size, and null results mapping to null wrappers. Tests should check exactly that. Disposing an owning list releases it once, and disposing a second time does nothing. A non-owning list is not freed. GetSize matches the native count. Walking the list with GetFirst then GetNext visits each element and ends with null. ElementAt returns the same elements as the walk.